The Bezier curve particle effect emits unevenly or not at all. Right after the curve buffer is first created or resized, particles come out wrong. Across frames, the leftover emission time is carried over incorrectly. Emission should follow EmissionRate scaled by the curve's length, evenly from the first frame onward.

When `m_curve` is null or its length differs from `Precision`, the code allocates a new array but does not sample the curve into it or update `m_curveDistance`. Until something else fills them, which still needs a look, the points are all zero and the distance is zero or stale. `waitTime` is `EmissionRate * m_curveDistance`, so a zero distance means no emission and a division by zero in the timer update. I'll fill the curve with `GetBezierPointsV3` and compute its approximate length as soon as I allocate it, so both are valid from the first frame.

The timer update is also wrong. `emissionCount` is `floor(m_timer * waitTime)`, so each emission uses `1 / waitTime` of timer. The current `emissionCount * (m_timer / waitTime)` scales with the timer itself and leaves the wrong remainder. I'll subtract `emissionCount / waitTime`, and only when `emissionCount > 0`, so a zero count never touches the timer. A test should check that a freshly allocated curve has a nonzero length, and that total emissions over several frames match rate × length × elapsed time.